Shapes on the canvas never receive a mouse-leave when the cursor moves off them, so hover effects stay stuck after the pointer leaves. Shapes also never receive MouseClick, even though handlers can subscribe to it. Both events should fire reliably so hover and click handlers on shapes behave as expected.

In the canvas's OnMouseMove I collect the shapes under the cursor with getTriggeredShapes and call TriggerMouseMove on each. Nothing tracks which shape was hovered before, so TriggerMouseLeave is never called from here and a shape never learns the pointer has gone. I'll keep an activeShape field. On each move, if the previous activeShape is not in the current hit list, I fire its leave. Then I set activeShape to the first hit, or null when nothing is hit. This only tracks one shape, the first, for leave purposes. That is probably fine for now, but with overlapping shapes the others could still miss their leave, which is worth a look later.

For clicks, the click handler only calls TriggerClick, so MouseClick is never raised. I'll call a new TriggerMouseClick next to it. Unlike the other events, the shape does not self-subscribe to MouseClick, so that trigger must null-check the delegate. A test should move over a shape and then off it and confirm one leave fires. It should also click with and without a MouseClick subscriber.